In the calendar list, each calendar row shows a Remove button when the mouse is over it. Clicking that button should remove the calendar on that row once the user answers Yes to the confirmation. It is not clear that this works when a different calendar is selected: the removal may act on the selected row instead of the clicked one, which would delete the wrong data source. The list's over-the-limit state and upgrade message should also update after a removal. I want this behaviour made correct and covered by the UI tests that run under xvfb.

The UI tests already build the calendar list with two sources, Home and Work, under a temporary home. They check that the list reports MaxCalendarSourcesExceeded and shows the "Please upgrade to include more than 1 calendar data source in the output." text in the "Text" panel of ultraStatusBar. Nothing yet exercises the per-row Remove button in ultraTreeCalendars. That button only appears under the mouse, so it probably belongs to the hovered row. If the removal handler uses the tree's ActiveNode instead of the node that owns the clicked button, a user with Work selected who clicks Home's button would lose Work. I will check that handler and make it take the node from the clicked element, then pin the behaviour down with a test.

The test has to copy what a user does. First I make Work the active node. Under the test runner the selection handler fails to load WPF, so I set ActiveNode with EventGroups.AfterEvents disabled on the tree's EventManager and then enable it again. Next I find Home's pixel row by scanning the tree's height with GetNodeFromPoint at x = 1, and send a mouse move there so the editor buttons get drawn. Then I walk the UIElement tree recursively. I pick the single EditorButtonUIElement whose context node is Home and whose button Tag is "Remove", and click the middle of its Rect. Using Single and not First means the test fails loudly if the hover did not put exactly one such button on Home's row. It also fails if the Tag is not what I expect.

I could call the removal code directly, or hit the button through some public API. That would skip the part that may be wrong, which is mapping a click to a node. So I send the mouse events through Control's protected OnMouseMove, OnMouseDown and OnMouseClick by reflection, in a small Mouse helper next to Find. Real input injection under xvfb would be flakier and harder to aim.

The confirmation is a modal dialog that blocks inside the click handler. A WinForms Timer with a 200 ms interval keeps ticking while the modal loop runs. On each tick it sets DialogResult to Yes on any open modal form. Disposing the timer in a using block stops it from touching later tests. If no dialog appears, the clicks still return and the assertions decide the result.

After the click, the tree's child nodes should be exactly Work, and MaxCalendarSourcesExceeded should be false. This shows that the right source went away and that the list recomputed its state after the removal. I will also update the class summary to mention the Remove button, and add the UltraWinTree using.